Every change a branch (Filial) records in the document's undo/redo history carries no marker. This covers sub-name, branch type, address, postal code, town, province, country, and adding, removing or clearing phones, faxes and contacts. Anything that reads the history afterwards cannot tell how these entries were meant to be recorded. Each of these registrations should state explicitly that the change goes into the document's memento. The behaviour should be uniform and readable from the call itself, not left to whatever an empty marker happens to mean downstream.

Filial's property setters all follow the same pattern. They call `PropiedadModificada` on `EntidadAQuePertenece.Documento.DeshacerRehacer` while the field still holds the old value, then assign, set `SeHaModificado` and notify the view. This applies to Subnombre, TipoDeFilial, Dirección, CódigoPostal, Localidad, Provincia and País. The collection methods do the same with `AñadirElemento`, `EliminarElemento` and `Lote` for Teléfonos, Faxes and PersonasDeContacto. In every one of these calls the last argument is `null`. That argument is the marker attached to the recorded event, so every Filial entry currently reaches the history untagged.

A `null` marker says nothing. Any code that wants to decide how an event should be handled, or just whether it belongs in the document's memento, has to treat "no marker" as an implicit default. That default lives nowhere in the code. I want the intent written at the call site.

I'll add a small static class `Comportamiento` inside `DeshacerRehacer`, holding a `const string AñadirAMemento = nameof(AñadirAMemento)`, and pass `DeshacerRehacer.Comportamiento.AñadirAMemento` everywhere Filial passes `null` today. I could scatter a literal string across the calls, but one mistyped copy would quietly produce a different marker. A constant gives one spelling checked by the compiler, and `nameof` keeps its value equal to its name. An enum would be more strongly typed, but the marker slot takes whatever the event API accepts, which is probably an object or string tag. A string constant fits that slot without changing any method signatures. Nesting it under `DeshacerRehacer`, next to `ListaDePropiedadesIgnoradasParaMementos`, keeps the history settings together, and the doc comment says it is passed as the event's marker.

The edit is purely the marker value. Everything else stays as it is. The record-before-assign order in the setters stays intact, which matters because the memento has to capture the old value, as the existing comment warns. The batch calls in the clear methods still wrap the removals so emptying a list is one undo step, just tagged now. AñadirTeléfono, AñadirFax and AñadirContacto still add to the collection before registering the addition. The removal methods still register before removing. The province setter's rule of resetting the town only for known province names is unaffected. The double semicolon after each `AñadirElemento` call is harmless and I'll leave it.

Other models probably call the same history methods with `null` too, such as the owning entity, Persona and TeléfonoOFax. Those still need a look so the marker is applied consistently rather than only for branches. I also need to check whatever consumes the marker on the history side. If it currently expects `null` or ignores the tag, tagged Filial events might be handled differently than before. That has to be confirmed to be the intended effect and not a surprise.

A test should change each Filial property on a document and assert two things: the recorded event carries the `AñadirAMemento` marker, and undo restores the previous value, not the new one. For the collections, a test should add and remove a phone, fax and contact and check the marker on each entry. It should also call the clear methods with several items and verify that exactly one undo step is produced, that it carries the marker, and that undoing it brings all the items back.